In the IO-Link device table, the condition view model has two faults. If the condition variable is a bool, the current condition selection comes back empty, because the value never matches any selector entry. If the condition variable is an array variable with no matching element, constructing the view with a sensor attached throws. The view should instead show the correct current condition and open without crashing.

There are two faults. The first is in the method that works out the current selector text. It calls _conditionVariable.ReadFromDevice() and then checks the typed value. For ISensorVariable<bool?> it returns valBool.Value.ToString(). That gives "True" or "False", and neither matches the numeric selector text, so the selection ends up null. The fix is to map true to "1", false to "0", and a missing value to an empty string. That follows the numeric form the other branches seem to produce. I could change the selector entries instead, but that would touch every variable type, so I keep the change to the bool branch.

The second fault is null handling. SetupConditionVariable can leave _conditionVariable null when an array variable has no matching element. After that, the constructor dereferences it to compute IsReadOnly, and the read method calls ReadFromDevice on it. I make both calls null-conditional. I also treat a null variable as not writable, so a view with a sensor and no condition variable becomes read-only, which seems the safer default. When the variable is null, the type checks all fail and the code falls through to the default first item.

Tests should check three things. A bool value of true selects "1" and false selects "0". A null bool gives an empty string. Constructing the view with a sensor and an unmatched array variable does not throw and makes it read-only.